The shared test helpers TestDataItemElementTwoWayBinding and TestDataItemElementGetOnly make every caller build an explicit object array for the test values. This adds noise to the many data-item tests that call them. Callers should be able to pass the test values straight after the start value, as a plain list of arguments, while existing calls keep compiling.

Both helpers take the item under test, an accessor name, a data item element name, a start value and an object[] of test values. Their bodies find the element with FindDataItemElement and then work through the test values. The two-way helper checks binding between element, object and accessor. The get-only helper sets each value on the element and reads it back through the getter. Marking the last parameter with params lets callers list the values inline. Calls that already pass an object[] bind to it unchanged, so no call site has to change. Overloads or a separate wrapper would only duplicate the signature. The body needs nothing new because it already works on an array.

One edge case needs care. A single inline argument that is itself an array of a reference type, or a lone null, is taken as the array itself rather than wrapped as one element, so such calls need checking. The tests that use these helpers, probably including the stub device's init values, should be able to name their values inline. A test should confirm that inline calls and explicit-array calls give the same results.